Calling Update with a column that is both set and filtered on gives the wrong result. A call that sets status to "done" where status is "open" fails or matches the wrong rows, because the set value and the filter value collide. Both uses of a column should work in the same call.

In Update, the data keys become "@" + key parameters. The where keys also become "@" + key parameters, and so does the WHERE clause text, which joins conditions as "key = @key AND …". A column that appears in both dictionaries therefore gets two SQLiteParameters with the same name. The statement cannot tell the new value from the filter value, so SQLite probably binds only one of them, or the add throws. Either way the update is wrong.

I'll give the filter side its own namespace. The parameters and the clause text both use "@WHERE_" + key, while the data parameters keep "@" + key. The two places have to change together, or the names won't line up. I'll rewrite the comments to match.

A collision could still happen if a data column were literally named WHERE_x, but that seems unlikely. Calls without where are unaffected.

A test should update status from "open" to "done" filtered on status "open". It should assert the affected row count and that a non-matching row, such as a "closed" one, stays untouched.